The setup routine that registers Dark-Fog in Programs and Features names its registry path "fileAssociation", but that path is the uninstall entry, not a file association, so the name misleads anyone reading it. The same path is also typed out twice: once for writing the entry and again as a separate literal for deleting it. If someone edits one copy and not the other, uninstalling could leave a stale entry behind. I want one clearly named path, used for both creating and removing the entry, with no change in behaviour.

Right now set_app_registry_entry puts the verbatim string @"SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\DarkFog" in a local called fileAssociation. When create_assoziation is true, it calls CreateSubKey on LocalMachine with that path over and over and sets DisplayIcon, DisplayName, DisplayVersion, InstallLocation, Publisher, UninstallString, Language and the NoModify/NoRepair values. In the removal branch, DeleteSubKeyTree gets its own escaped literal, "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\DarkFog". The two strings are the same today. Still, nothing ties them together, and the local's name suggests a file-type association, which is something else entirely.

My fix is to rename the local to uninstall_key and pass that same variable to DeleteSubKeyTree. The local is declared at the top of the method, before the if, so it is in scope in the removal branch and needs no moving. I thought about making it a class-level constant, since get_existing_installation_directory reads the same entry, judging by the comments. That function would still need a look to see how it builds its path, and sharing a constant across methods is a bigger step than this cleanup needs. So I keep it local for now and note the shared constant as a possible next step.

Behaviour should not change at all. The verbatim string and the escaped string resolve to the same path, so the deleted key is the one that was written. I am leaving the repeated CreateSubKey calls alone, along with the unchanged try/catch. I am also keeping the create_assoziation parameter name, even though it carries the same misleading idea, because it is part of a public method's signature and renaming it could affect callers I have not checked. The comments about the trailing backslash on InstallLocation and about get_existing_installation_directory returning null after removal remain correct.

A test should check the round trip. After calling set_app_registry_entry with true and a destination, the uninstall key exists with the expected values. After calling it with false, that exact key is gone and get_existing_installation_directory returns null. Because this touches HKLM, the test probably needs elevation, or it has to be a manual check on a test machine.